The windshield wipers misbehave when the speed changes. After going from speed 1 to speed 2, switching back to speed 1 does nothing and the wipers keep the fast speed. If speed 2 is chosen without speed 1 having been used first, turning the wipers off has no effect. Every speed change, including off, should take effect right away.

In WeatherTs each wiper speed is applied once and guarded by its own flag. Speed 1 sets isWiperSet, and speed 2 sets isWiperSet1. Neither branch clears the other flag. So after going 1 → 2, isWiperSet stays true, and a later switch back to 1 is skipped because the guard still counts speed 1 as applied. The off branch tests only isWiperSet. If the player goes straight to speed 2, that flag was never set, so choosing 0 never hides or stops anything.

I'll keep the flag pattern, since it stops the setup from running every frame. Applying speed 1 will clear isWiperSet1, and applying speed 2 will clear isWiperSet, so each flag means "this speed is current." The off branch will fire when either flag is set, and it already resets both flags. A test should cover the sequences 1→2→1, 0→2→0 and 1→2→0. In each, the animator speeds and the audio pitch should match the chosen speed, and off should actually stop the wipers.